For a Torrania accident contract, if the policyholder has no mental-illness question block when the object is built and one is later added with AddPsychischeErkrankung, the same object does not see the new block. GetPsychischeErkrankung and SetPsychischeErkrankung keep treating it as missing, and the setter throws. A block added through the object should be usable by that object right away, without rebuilding it.

The constructor reads the question block once, through taaZugriff.GetVersicherungsnehmerAlsPerson(), and stores it in PsychischeErkrankungUnfall. AddPsychischeErkrankung builds a new fragenkomplex, wraps it in antragsdatenUnfall and appends that to the policyholder's ZusaetzlichePartnerdaten. It never touches the cached property. So an instance created without a block stays blind to the one it just added. The existing comment even documents this as expected behaviour. The setter's summary says it throws when the constructor found no block, so on that instance the setter keeps throwing.

I could re-scan the partner data on every get and set, but that repeats the constructor's lookup and changes the caching model. It is simpler to assign the new fragenkomplex to PsychischeErkrankungUnfall inside the same branch where it is attached to the policyholder, and only when the property is still null, so an existing block is not replaced. If vn is null nothing is attached, so nothing is cached either, which keeps the object consistent with the partner data. I also need to update the constructor comment and the setter summary. A test should build an instance with no block, call AddPsychischeErkrankung, then check that SetPsychischeErkrankung no longer throws and that GetPsychischeErkrankung returns the value. A second test should check that an existing block is left unchanged.